With "Send to printer" checked, the Screens > Label print item still opens a preview instead of sending its labels to CUPS, unlike the grid print items. It should print directly too, and the send-to-printer test should cover it alongside the grid previews.

Today the J24 test checks "Send to printer" under the Grid menu. It then clicks each grid print-preview item in turn and waits up to 30 seconds for out.ps to get a newer write time. Label print is not among those items. The probable cause of the gap is in frmStart: its Label print handler calls prcLabelPrintPreview without passing blnPrinttoprinter. So the mnuPrinter check never reaches the label path. I pass mnuPrinter.Checked there, the same way the grid items probably do.

For the test, I add "Label print" to the same loop rather than writing a separate test, so it reuses the timestamp wait on out.ps. The one difference is that this item lives under Screens, not Grid. I pick the menu inline with If(strItem = "Label print", "Screens", "Grid"). fnClick still answers any modal boxes with OK. I rename the test so it says that labels are covered too.